The second list built from the flattened report task tree is named as if it held unchecked nodes, but it holds checked ones. Readers are misled about which tasks run. Its name should say what it actually contains, with no change in behaviour.

Right now the code flattens Reports.First().ReportTasks through ChildReportTaskNodes twice. Both queries filter with IsChecked == true, and the second result is appended to checkedModulerGrp. The second variable is called unCheckedModulerGrp, which says it collects unchecked nodes. The filter says it does not. The comment above it states that only true counts and that false and null are left out. Anyone reading the name would assume unchecked tasks are involved in what runs.

One fix the name suggests is changing the filter to IsChecked == false. That would change which master tasks run, so I won't do it here. I am only renaming the variable to checkedModulerGrpAgain, and the query stays the same. Whether the second query is needed at all still deserves a separate look. A test should confirm that only checked nodes lead to tasks running, and that no task runs for false or null nodes.